Parsing a slip file name crashes when the name is shorter than the date stamp it should carry; a file like "a.txt" throws instead of being skipped. Such names should simply be rejected, so one stray file in the folder cannot break loading the rest.

The parser, probably behind SlipFileName.TryParse, reads characters 4 to 17 of the name as yyyyMMddHHmmss through a chain of Int32.TryParse calls on Substring slices. Despite its name, withoutExt still holds the extension, as the comment says. Substring throws ArgumentOutOfRangeException when the slice runs past the end, so a short name raises an exception before any TryParse can return false. I put a withoutExt.Length >= 18 test first in the same && chain. Because && short-circuits, no slice is taken on a short name. That is simpler and cheaper than wrapping the block in a try/catch, and it keeps the method's plain false result.

A name of 18 or more characters still goes through the digit checks unchanged. If part of the extension falls inside the window, that slice fails TryParse and the name is rejected. The test should pin down that "SLIP20240105103000.txt" parses to 2024-01-05 10:30:00 and that "a.txt" returns false rather than throwing.